The movement-finding step that matches clusters across frames through the matching service is hard to read. It uses throwaway locals: a copy of MaxFramesBetweenTwoCluster named maxTime, an array called clusters2, an arc list called tmpArc, and a result variable that only gets returned. Matched clusters go into a misspelled descendendCluster. The step should read clearly, with plain, correctly spelled names and no pointless temporaries. Its behaviour must not change at all: the same pruning of old clusters, the same arcs, the same matches, and the same clusters leaving the pool.

Right now Update adds the new clusters to m_availableClusters, puts the result of FindMovement into a local, and returns that local. FindMovement copies MaxFramesBetweenTwoCluster into maxTime and drops every cluster where time minus c.Time is greater than maxTime. It snapshots the pool into clusters2 and puts start and target indices at clusters2.Length + 1 and + 2. It then builds a tmpArc list. For each ordered pair with a MatchFunction result other than Double.MinValue, it adds one cost arc. Start and target arcs are added at most once per cluster, guarded by Any checks. After FindMatch, each match's ToIndex and FromIndex are copied into locals. The clusters at those indices become descendendCluster and ancestorCluster. The descendant gets its PreviousCluster set and is added to the results, and the ancestor is later removed from the pool.

None of this is wrong. The problem is readability. The "2" suffix on clusters2 suggests there is another array, and there is none. tmpArc is not temporary, because it becomes data.Arcs. descendendCluster is a misspelling. The fromIndex and toIndex locals, and the cr loop variable, add nothing. The same kind of cleanup is being done in the sibling movement steps: they drop their own maxTime copies, rename a cluster snapshot called test, and remove a leftover unused dictionary array. So this step should read the same way they do.

My plan is to rename and inline, nothing more. I read MaxFramesBetweenTwoCluster directly inside the RemoveAll lambda. I rename clusters2 to clusters, tmpArc to arcs, and descendendCluster to descendantCluster, and I index with match.ToIndex and match.FromIndex directly. The removal loop variable becomes ancestorCluster. Update returns FindMovement() directly.

I considered restructuring more deeply, such as hoisting the start and target arc creation out of the nested loop so the linear Any scans go away. That would change the order of arcs handed to DoMatchingService.FindMatch, and it could change which matches come back when costs tie. That is a behavioural change, so it does not belong in a rename pass.

There is one edge case in inlining the limit. The lambda now reads the property every time it is evaluated, instead of a value captured once. If MaxFramesBetweenTwoCluster is a plain property that does not change during the call, the result is identical. I should still check that its getter has no side effects. The comparison keeps its exact form, time minus c.Time greater than the limit, so at time 20 with the default of 8, clusters stamped 11 or earlier are still discarded. That matches the comment. This step differs from the cost-map step, which uses the limit plus one, and I must not harmonise the two. Likewise, the start and target indices stay at Length + 1 and Length + 2. I leave the "Movements.Found" statistic key untouched. I also leave the unused startTimeIndex-style spacing and the removedPreviousClusters variable name as they are, since they are clear enough.

Nothing outside this method should need to change, because every renamed identifier is local. A test should pin down the observable contract. Feed clusters at known times with a stub TimeService and a stub matching service. Then assert three things: the pruning boundary at exactly the limit versus one frame past it, that each matched descendant's PreviousCluster is the right ancestor, and that ancestors are gone from the pool on the next call. Ideally this includes a check that the arcs passed to FindMatch are the same set, in the same order, as before.